Tick-to-second conversions across the project are written as bare magic numbers: 10000000 here, 1000 / 1000 / 10 in one place, and 1000 * 10000 in another. They all mean "ticks per second," but a reader has to check each one to confirm that, and a typo in a run of zeros would go unnoticed. I'd like every elapsed-time calculation in this file to state plainly that it converts .NET ticks to seconds, and to match the other files. Behaviour must not change.

This file converts tick differences to whole seconds in three places, each by dividing by the literal 10000000. One is the review-pause check, which subtracts OnPauseTime from OnPauseAwakeTime and compares the result with Config.REVIEW_TIME. The other two are the share-reset checks, which subtract the stored shared-time ticks from DateTime.Now.Ticks and compare the result with resetTime. The value is correct, but nothing in the code names it. The other files write the same conversion in different forms, so there is no single idiom to follow.

I'll divide by TimeSpan.TicksPerSecond, which is the framework's own constant for exactly this value. A project-level constant or a helper method would also work, but it adds a name that only duplicates a framework definition. The files that change with this one use the same constant, so all the conversions end up written the same way. TicksPerSecond is a long equal to 10,000,000, so the long division and the truncating cast to int give the same results as before. The comparisons against REVIEW_TIME and resetTime don't change. The default-to-now fallback in the PlayerPrefs read still produces zero elapsed seconds. I'll also update the comment that mentions the divisor. Whether TimeSpan resolves depends on the file already importing System, and it probably does, since DateTime is used unqualified. That needs a quick check.

No behaviour changes, so a test only needs to pin down that the conversion is unchanged. A difference of 450,000,000 ticks should still come out as 45 seconds. A gap of exactly REVIEW_TIME seconds should still not grant the reward, because the comparison is strictly greater than. Just over that gap should grant it.